Creating a position map through IPositionMapFactory forces every caller to pass a preset index, even when no preset applies and the only sensible value is null. Callers should be able to leave the preset index out, so that common, preset-free usage is shorter and clearer.

Today both CreateStringBasedPositionMap and CreateNonStringBasedPositionMap on IPositionMapFactory take a trailing nullable int presetIndex with no default. A caller with no preset still has to write null explicitly. I want presetIndex to default to null on both methods. It is already the last parameter, so adding the default is legal and does not reorder anything. The adjustment factory's CreateAdjustment has the same problem, so I am giving its presetIndex the same null default there. That one sits just before an optional logger parameter, which keeps the ordering valid. I am keeping these as defaults rather than adding overloads, because overloads would double the interface surface and every implementer would have to support them.

Default values on an interface only apply when a call goes through the interface type. Implementing classes probably need the same defaults, and I still need to look at them, or calls made on the concrete type will still require the argument. I also need to check whether any existing overload becomes ambiguous. A test should create a map without passing presetIndex and confirm it behaves the same as passing null explicitly.